When streams are created through the IFreedomFileAccess interface without choosing a mode, they are opened read-write. The default should be opening for writing. Callers relying on the interface default should get the same writing-plus-playback behaviour as those going through the access class directly.

Today IFreedomFileAccess.CreateStreams declares openMode with a default of RawCycleStreamMode.ReadWrite, and its summary says the streams are opened read-write unless stated otherwise. In C# an optional parameter's default comes from the static type at the call site. So a caller holding the interface gets ReadWrite, while one holding the concrete class gets whatever the class declares. I still need to check the implementing class's default, but it is probably the source of this mismatch. I plan to change the interface default to RawCycleStreamMode.Write and reword the summary to say "opened for writing", rather than make callers pass the mode explicitly.

A test should call CreateStreams through the interface cast with only the storage location. It should write cycles at positions 0, 1 and 3 through Item1 and read them back in order from Item2. It should also check that a second CreateStreams throws InvalidOperationException, and that after CreateNewStream(true) the source stream plays back no positions.